The menu tests name their methods and their class summary after job numbers: J3_, J4_ and so on up to J12_, with "J3-J6, J9-J12" in the summary. The same numbering runs through the start, save, garage, race, ads and component test files. These labels point to an outside list that a reader of the tests does not have, and they make the names longer without saying anything. Each test should be named only for the behaviour it checks, and each class summary should describe what it covers, so the suite reads on its own.

MenuJobTests names each fact after a job number followed by a description. Examples are J3_HudShowsTheSavedStateAndItsButtonsWork and J12_TutorialVideoPlaysBothClipsAndSkipLoadsTheRace. The class summary lists the ranges "J3-J6, J9-J12". The numbers add nothing a reader can use in the file. The gaps (J7, J8, J13 onward) only make sense if you know those jobs sit in other test classes. Each descriptive part already says what the test checks, so the prefix is noise and also ties the tests to one particular numbering.

I am dropping the prefix and keeping the rest of each name as it is, so HudShowsTheSavedStateAndItsButtonsWork, RewardedAdsPayAfter…, StartMissionSaves… and so on. The summary becomes "The main-menu jobs driven from \"MainMenu\", and the rules they rest on." I considered renumbering the jobs, or moving the numbers into a trait or a comment. That would keep the dependency on the outside list without making the tests clearer. A plain rename keeps the test bodies the same, so the behaviour under test does not move.

The same cleanup has to happen everywhere the numbering appears, or the suite ends up half-converted. RaceTests has J13 through J18 on its methods and "J13-J18" in its summary. StartTests, SaveTests, GarageTests, AdsAndAnalyticsTests and ComponentTests carry J numbers in their summaries only. GarageTests needs its wording rewritten rather than just trimmed, because its summary names J7 and J8 as two separate jobs. The new text should describe the garage as one area: bikes and riders, stats dials and skins. I should also search the project for any remaining "J" followed by a digit, in case a filter, a test list or a CI script selects tests by the old method names. Those would probably need updating too, and I still need to check for them.

No new test is needed. The xUnit discovery should report the same number of facts under the new names, and the bodies stay as they are. The check is that everything builds and every fact is still found and still passes. Since the names are only strings to the runner, a name clash inside a class is the one thing a build would catch. None of the shortened names in MenuJobTests or RaceTests collide.